The test checking that the collectible copy of the web module unloads is unreliable. It asserts only that the weak reference to the copy is dead, not that the copied assembly is actually gone from the domain. It should wait until the unload really completes, so that leftover copies are caught.

Today the test calls Unload on the copy and then loops up to 10 times, running GC.Collect and GC.WaitForPendingFinalizers while copy.IsAlive holds. It then asserts that copy is no longer alive. A dead weak reference does not mean the assembly has left the domain, though. The unload finishes on the finalizer's thread after the load context has been collected, so AppDomain.CurrentDomain.GetAssemblies() can still list the copied assembly when the check passes. What we actually care about is that only the original WindowController assembly stays loaded.

I'll add a NoInlining helper, LoadedCopies, that counts loaded assemblies whose FullName matches typeof(WindowController).Assembly.FullName. The loop will keep going while the reference is alive or the count is above 1, with the cap raised to 100 because finishing the unload can take more passes. The assertion becomes that exactly one assembly with that name remains. The helper is NoInlining, probably so the assembly array it builds doesn't stay live in the test method's frame. The match is on full name because the copy has the same identity as the original.